On the 1card top-up screen, tapping top up before choosing a voucher or debit/credit card should show a pop-up titled "Please select how you would like to top up your 1card". The pop-up currently appears with no title, leaving users without guidance. The message must display, and a test should cover it.

In the top-up command, when neither RedeemVoucherIsExpanded nor DebitCreditCardIsExpanded is set, the code makes the pop-up visible, assigns USER_ERROR_MESSAGE to PopUpErrorTitle, and only then calls ResetTopUpState before returning. The reset probably clears PopUpErrorTitle along with the rest of the top-up state, which wipes the message it was just given. The simplest fix is to call the reset first and assign the title after it. I could instead stop ResetTopUpState from touching the title, but it is probably used in other flows where clearing is wanted, so I'd rather not change it. I also still need to check whether the reset affects PopUpMessageIsVisible, since that flag is set before the reset and stays there.

The existing wallet job test, with e-card-top-up-v-1-enabled off, goes from the e-card tile to Wallet1CardTopUpViewModel and then tops up 150 by card. It currently only checks the page type. I'll fetch that view model, run TopUpCommand with no method chosen, and assert PopUpErrorTitle equals the exact message text. Then I'll run ProceedCommand to dismiss the pop-up, so the rest of the card top-up continues as before.